The add-in can only redraw the whole ribbon when one button's state changes, and it has no way to bring its own tab to the front. I want it to refresh a single custom or built-in control by id, and to switch to a tab by id.

The ribbon interface in the Office core namespace exposes only Invalidate at DispId 1. Any state change therefore reruns every callback on the ribbon, and there is no call to show a tab. The Office ribbon object already supports finer refreshes and tab activation. The trimmed copies of the interfaces simply never declared them. The PowerPoint and Word copies elsewhere follow a rule: calls go by DispId, members that are not called are left out, and the members kept stay in type-library order. I apply the same rule here rather than reaching the methods through late-bound reflection. That means I add the control refresh, the built-in (Mso) control refresh and tab activation at DispIds 2, 3 and 4, each taking the id as a BStr.

The Mso variant is for built-in controls and the plain one is for the add-in's own ids, so callers must pick the right one. An id that does not exist probably comes back as a COM error. Callers that currently call Invalidate still need a look, to see where a single-control refresh fits. A test should pin down two things: refreshing one control reruns only that control's callbacks, and activating the add-in's tab id brings that tab forward.